If the local database goes down briefly, the info/stock loop in the sync screen dies on its first failure. After that, the remaining-commands label and the stock check never refresh again. The loop should keep going through short outages and resume once the database is back.

Today the loop body in the endless `while (true)` calls `SetarInfoLista(Sync.GetComandosRestantes())`, sleeps 5 seconds, then calls `TrabalhoEstoque()`. Nothing catches anything there. If either call throws because the local server is unreachable, the exception escapes and the loop ends for the life of the process. The comment says timer1 does not wait for it, so probably nothing restarts it. The fetch, apply and deletion loops in Sync are being made to survive outages in the same way.

I'll wrap the whole body in a try with a bare catch that sleeps 5 seconds before the next pass. The sleep keeps an ongoing outage from becoming a tight retry loop. I'm not restarting the thread from outside, because catching inside the loop is simpler and keeps the same thread. A failure in the info refresh skips that pass's stock check. That's acceptable, since the next pass does both.

The test should take store 1's server down for longer than one loop pass. It should then queue new commands and check that the "RESTANTES" label later reflects them.